The sign-in tests leave two things that users depend on unchecked. First, nothing confirms that each role (admin, support, hr, staff, parent, external) gets a correct shell after sign-in: the right tabs, the user's name and brand shown in the corner, the right home page (parents get their own), and only the features their roles allow. Second, nothing covers losing the backend while already inside the shell. That should raise an offline toast without throwing the user out of the shell, and once the backend is back, a quiet reconnect should restore the signed-in state.

The existing tests sign in and check that the shell has a user name, and they cover the offline screen at startup with a retry that moves on to the shell. They do not go through every role. They also never drop the connection after the shell is already showing. Both of these are easy places for a regression to hide: a role could land on the wrong home page or see a feature it should not, and a mid-session outage could swap the root back to the offline screen without anyone noticing.

For the per-role case I loop over the six role names in one test rather than writing six tests, because the assertions are the same apart from the home page. For each role I call Harness.SignInAsync and build a fresh ShellViewModel, disposing it on each pass. I assert that the tab keys are exactly home, support and account. UserSubtitle should equal Svc.Auth.Brand's name and UserName should not be empty. CurrentPage should be ParentHomePageViewModel for parent and HomePageViewModel for every other role. Last, every feature that FeatureCatalog.VisibleTo returns must either have no roles in its Meta or be one that Svc.Auth.HasAny matches.

For the dropped connection, I start a root as parent and wait until it reaches ShellViewModel, then stop the backend. Calling Svc.Auth.LoadIdentityAsync should then raise the toast whose message is Loc.T("core.offline.toast"). The auth state should be AuthState.Offline, and root.Current should be the same shell instance, not a new offline view. The backend restart goes in a finally block so a failed assertion does not leave later tests without a backend.

After the restart I call LoadIdentityAsync(offlineIsOk: true), which is what the quiet reconnect runs on its timer, and wait for AuthState.SignedIn. I assert once more that the same shell is still current. Toasts and state changes probably arrive asynchronously, so I use Harness.WaitUntil rather than checking straight away.